When the two priority channel settings are both set, changing one can leave the other showing one channel while holding the key of a different channel, or a key outside its list. Each setting should keep pointing to the channel the user picked.

Each setting's list excludes the channel chosen in the other one. When param2Pb is not "0", the code looks up the key in PriorityChannel1dic whose name matches the shown uiValue2 and removes it. The mirror case does the same for param1Pb with uiValue and PriorityChannel2dic. Then SetRange rebuilds both lists. A key is a position in a list, and the lists differ, so the same channel can have different keys. But param1Pb.Value and param2Pb.Value keep their old keys. After the rebuild, a stored key can point to another channel or to nothing.

The key found in the lookup is that channel's key in the other list, so I assign it to the other setting's Value. I could re-resolve each value after SetRange, but the key is already in hand, so this is simpler. The "0" guard still means nothing is selected. With duplicate names, First() takes the first match, and it throws if nothing matches. A test should pick a channel in one setting and check that the other setting still shows its channel and that its stored key matches that channel in the rebuilt list.